Replies from two DP banks cannot be processed yet. When FED answers a holdings request or a hold, reply handling stops with "No reply processing for bank FED". Any ING reply fails because ING response processing is not implemented. As a result, users cannot see FED or ING holdings, and the outcome of a hold is never recorded on its scrip. Both banks' replies should be read. Holdings should be saved and the user returned to the holding view, hold results should be stored, and FED's own error description should be shown when it reports a failure.

Today the reply dispatcher knows only the DPIF banks. Any other bankId falls through to a NotSupportedException, and FED is one of those. ProcessINGResponse throws NotImplementedException outright. The request side now builds FED's fixed-width message and ING's DPIF XML, and the ING SOAP proxy now actually invokes the service. So replies will start arriving, and nothing turns them into holdings or hold results.

FED's reply is fixed-width. The fields in order are type (8), message id (16), code (4, "0000" meaning success), description (60), DP id (8) and client id (16). A hold (BITB203A) reply then carries the held ISIN (12). After that come a record count (4) and, for each record, ISIN (12), scrip name (40), free (15) and blocked (15). I read it with a small cursor closure that takes each width, trims it and advances, rather than hard-coding offsets. The layout differs only by the optional ISIN, and a cursor keeps that branch simple. The order of reads matters. For a hold I must take the 12-character ISIN before checking the code and before reading the count, otherwise every later field shifts. The hold's result is stored with stp_StoreDPScripResult under the message id and ISIN, with an empty batch id, and marked SUCCESS or FAILURE from the code. That happens before the failure branch, so a failed hold is still recorded. On a non-"0000" code I call ShowBankError with FED's description and stop. On success, each record goes to stp_InsertHoldingView with the session's UserID and GroupId, bank "FED", the DP id and client id joined as the account key, and free, blocked and their sum as the available quantity. Then the browser goes back to the holding view with msg=BITB206A.

ING's reply is DPIF XML that the page has already judged successful, so I branch on MSGTP. For AERP, every direct TXNDTL2 child becomes a holding of the account in CLNTKEY, using its ISIN, SCRIPNM, FREEQTY, BLKQTY and AVLQTY, and the view is reached with msg=AERP. For HARP and HRRP, the TXNDTL's RESPCD and RESPDESC are stored against the scrip identified by TXNREFNO and ISIN, under the request's ReqBatchId. The return carries the message type and the batch id, so Page_Load can move on to that batch's summary. Any other message type throws NotSupportedException with the type, which matches how the DPIF dispatcher already treats unknown messages.

I use Descendants for MSGTP, CLNTKEY and TXNREFNO because they sit inside header or detail elements rather than directly under the root. TXNDTL2 and TXNDTL are read as children of the root. The explicit int casts on the quantity elements will throw if an element is missing, and I accept that rather than silently storing zeros. FED's quantities go through Convert.ToInt32 after trimming, so zero-filled fields parse. A FED reply shorter than its declared layout will make Substring throw. That is probably better than storing shifted data, but it deserves a look against real failure replies, especially failed hold replies, which may or may not carry the ISIN.

Elsewhere, GetDPSMID now produces the 16-digit id FED keys replies by, and the ING proxy and response classes are now wired up. The stored procedures stp_InsertHoldingView and stp_StoreDPScripResult still need checking to confirm they accept these argument orders, and that an empty batch id is fine for FED.

Tests should use a fixed-width FED holdings reply with two records and check both inserts and the BITB206A return. A FED hold reply should be checked for correct ISIN placement and a stored SUCCESS. A FED reply with a non-zero code should show its description and insert no holdings. For ING, an AERP fixture should produce one holding per TXNDTL2. A HARP fixture with RESPCD other than "0000" should store FAILURE under ReqBatchId. An unknown MSGTP should throw.